In the assembly-loading path, the running bounding box built from all the parts of an assembly is held in six local variables named slicedModelExtent…. That name is misleading. These values have nothing to do with a sliced model. They are the combined extents of the loaded assembly parts, and they are used both to fill the assembly's ModelsInfo extents and to centre the model on the platform. Rename them so that a reader understands what they represent. Behaviour must stay exactly the same: the same union of extents, the same resets and the same translation.

In this method the code clears modelShells and declares six doubles. The three minimums start at TD_INFINIT and the three maximums at -TD_INFINIT. It then asks whether to load another assembly model. Once modelsInfoGroupList is non-empty, it resets the six values to those sentinels and walks the parts. For each part it takes the per-axis minimum of mf.extents[0..2] and the per-axis maximum of mf.extents[3..5]. It copies the result into mi.extents, adds mi to modelsInfoList, and may call ModelTranslate. That call centres X around platform_X_Offset, centres Y around zero and lifts the lowest Z to zero. The arithmetic is fine. The problem is the name slicedModelExtent…, which suggests a link to slicing output that doesn't exist here. That makes the centring expression hard to trust when read.

The fix is a plain rename to assemblyExtentXMin, YMin, ZMin, XMax, YMax and ZMax. These are locals, so nothing outside the method can depend on them. Every use needs updating: the declarations, the reset block, the twelve comparison-and-assign lines, the six assignments into mi.extents, and the ModelTranslate argument expression. If I miss one, it should surface as an undefined-identifier build error. It could only hide quietly if another variable with the old name existed in an enclosing scope, and that is worth a quick check.

I did consider a deeper cleanup. One option is a small bounds struct. Another is to drop the locals and fold the values straight into mi.extents, which already stores the same six numbers in the same order. Both would touch more code and change the shape of the loop. A rename alone keeps the risk close to zero and fixes the actual complaint. A refactor can come later as a separate step.

The edge cases are the existing ones, and they must stay unchanged. If modelsInfoGroupList is empty, the method returns before the reset, so the initial sentinel values are never used. With one part, the first comparison always replaces the sentinels, as the comment says. The reset inside the branch repeats the initialisation. Keeping both preserves behaviour even if the branch is later reached more than once, so I leave both in place and rename them together. The sign conventions also stay as they are: the X and Y terms divide by -2 and subtract the minimum, and Z is negated.

Nothing else needs changing. The ModelsInfo fields, ModelTranslate and the spacing logic that follows keep their names. The comments near the loop already talk about merged extents and parts' boxes, so they fit the new name without edits. It may be worth searching the project for any other slicedModelExtent identifiers, such as fields or other methods. Those would be separate variables and should not be touched blindly.

For testing, a rename should produce byte-for-byte identical behaviour. A useful check loads an assembly of two parts with known, non-overlapping boxes. It then asserts two things: that mi.extents holds the per-axis union, and that after ModelTranslate the model's X centre sits at platform_X_Offset, its Y centre at zero and its minimum Z at zero. Running the same check before and after the rename pins down that nothing moved.